The mana type enum is being renamed from its old names (NONE, LEFT_BRAIN, RIGHT_BRAIN, REFLECTION, AWARENESS, CONTEMPLATION, ACT_OF_WILL) to colour-based names: None, Red, Blue, Green, White, Black, Normal. These match the element naming used elsewhere in the game. The hand-written protobuf serializer still refers to the old member names, so it no longer lines up with the model. Bring the serializer in line with the new names. Each mana type must keep the exact wire number it has today, because saved data and server payloads must keep decoding to the same mana.

The serializer handles `App.Models.Mana.ManaType` in four places. Two are write paths: one where the enum is a field of a containing message, and one where the enum is the top-level object. Each writes a field-1 varint header and then switches over the value. Each switch maps a member to a fixed integer from 0 to 6. There are also two matching read paths that switch on the integer read from the wire and assign the member back. Anything outside 0 to 6 is sent to `ThrowEnumException`, which applies to both directions. Every one of these switches names members like `ManaType.LEFT_BRAIN` and `ManaType.ACT_OF_WILL`. Once the enum uses colour names, those references no longer resolve and the file stops building.

The mapping is positional, and that ordering is the contract I must keep. NONE is 0, LEFT_BRAIN is 1, RIGHT_BRAIN is 2, REFLECTION is 3, AWARENESS is 4, CONTEMPLATION is 5 and ACT_OF_WILL is 6. The new names follow the same order: None, Red, Blue, Green, White, Black, Normal. So the fix is a one-to-one rename inside each case label and each assignment. Every integer literal stays where it is. The read method's local `type` also starts at `ManaType.NONE` as its "field 1 absent" default, and it becomes `ManaType.None`. The meaning does not change: if field 1 never appears, the result is the zero member.

The code suggests another option: drop the switches and cast between the enum and `int`. I am not taking it. The explicit tables exist so that the wire number is independent of the CLR value of the member. Renaming or reordering enum members must never silently change what goes on the wire. A cast would tie the format to declaration order and remove the out-of-range check through `ThrowEnumException`. I keep the tables and change only the names. I also leave the header calls, `WireType.Variant` and the default branches untouched.

There are a few edge cases. An enum value outside the named members, for example from an unchecked cast, still reaches the default branch in the writers and is reported rather than written. I keep that behaviour. On the read side, a wire value of 7 or more, or a negative one, still throws instead of becoming an unnamed enum value. Because the old and new names differ only in spelling, none of these paths shift. I do need to check each of the four switches, so that no case is paired with the wrong colour. Swapping Green and White, for instance, would still compile but would corrupt data.

Other code probably needs the same treatment. Neighbouring serializers, such as the one for `QuestMana.ManaType` and the one for the character group element enum, are moving to matching names. Any gameplay code, UI mapping or master-data loader that still uses the old `ManaType` names will also need a look. A search across the project for `LEFT_BRAIN`, `ACT_OF_WILL` and the others should find the remaining references.

A test should pin the wire contract directly. For each of the seven members, serializing should emit field 1 with the expected integer, 0 through 6 in order. Deserializing each integer should return the same member. A payload without field 1 should read back as `ManaType.None`. A payload carrying 7 should throw through `ThrowEnumException`. If fixtures encoded under the old names exist, decoding them should give the colour member at the same position.